The chip-card wrapper class is cluttered with dead code. Many methods create a placeholder command array and then immediately overwrite it. Status variables get default values that are always replaced before they are read. The KSN routine copies the reply through a pointless alias. There is also a redundant using directive inside the namespace. Readers cannot tell which defaults matter, and the compiler's own checks on uninitialised values are masked. I want these wrappers tidied so that each value is assigned only where it is really set. Every command sent, every return code and every output byte must stay exactly as it is now.

Almost every wrapper in this class starts the same way. It allocates `r` as a 255-byte reply buffer and declares `c` as a one-byte array holding 0x00, then builds the real command right away with `Common.getByteArray`. That one-byte placeholder is never read. In `icc_powerOnICC` the dead assignment and the real one sit on consecutive lines. In methods such as `icc_powerOffICC`, `icc_getICCReaderStatus`, `icc_getAPDU_KSN` and the key-format getters, the two are split by a blank line. Several routines also start `v_Status` as `THREAD_ERROR` or `DEVICE_NOT_RESPONDING` and then overwrite it on the next path before any read. `icc_getAPDU_KSN` copies the reply into `d = r` and indexes `d`, which is just another name for the same array.

None of this changes behaviour, but it hides intent. A reader seeing `v_Status = RETURN_CODE.THREAD_ERROR` reasonably assumes some path returns that default, and none does. Worse, the dummy initialisers switch off C#'s definite-assignment check. If a later edit adds a branch that forgets to build the command, today it would quietly send a single 0x00 byte instead of failing to compile. I'd rather the compiler guard that.

Where `c` is built unconditionally, I merge declaration and assignment into one statement. Where it is chosen by a condition, I leave the declaration bare. That covers the APDU exchanges, which reject null or empty input first, and the set-key-type and set-key-format methods, which accept only 0x00 or 0x06. It also covers `icc_setICCNotification`, which starts with the off command and switches only when `turnOn` is true, plus `icc_enable`; `icc_disable` also keeps a bare declaration, though it builds `c` unconditionally. In each of these the compiler must prove every path assigns `c` before it is used. If any path doesn't, the build fails and tells me something I need to know. I don't keep a placeholder to silence that. The same goes for `v_Status` in `icc_getICCStatus` and `icc_getICCReaderStatus`. Both route through an if/else on `isListeningForEMV()`, so each branch has to assign the status. A bare declaration makes the compiler confirm that. In the two methods where `sendCommand` follows a default directly, I fold the call into the declaration.

Dropping the alias in the KSN routine means the loop reads `r[i]` for `i` from 6 up to `len`, and `len` is still `r.Length`. The copied bytes are identical because `d` and `r` were always the same object. I'm not touching the bounds here. Whatever the existing length checks before the loop guarantee still holds, since the loop condition and `ksn = new byte[10]` stay as they are.

The `using System;` inside the namespace duplicates an import, but `String` is still used in the APDU signatures. Before dropping it I have to confirm that `System` is imported at the top of the file. If it isn't, those signatures stop resolving. Nothing outside this file should be affected, because no public signature or return value changes.

Since this is meant to be behaviour-neutral, a test should pin down what callers see. For each wrapper, with a faked device reply, it should check which command bytes are sent and which return code comes back. It should check that `BAD_PARAMETER` is returned for an empty APDU and for an encryption byte other than 0x00 or 0x06. It should check that `icc_getAPDU_KSN` fills `ksn` from reply bytes 6 onward. It should also check that the EMV-listening and direct-send paths of the status calls each return the status they produced. A clean build is itself part of the check, since it proves every bare declaration is assigned on all paths.